A user whose only NSE rights are for Futures & Options cannot count on the Market Turnover window to cover them. The window should still list NSE as an exchange for that user, and its first data request should ask for NSE F&O turnover. This matters because derivatives-only users would otherwise see no NSE turnover at all.

The existing tests in this class log a user on with particular rights, open CFrmMarketTurnOver, capture each tagInfoFeedRequestStructure through GetWebServiceDataEvent, and check the filter criteria. The window probably builds its exchange list from the user's rights, keyed on cash segments, and may leave NSE out when only segment 4, instrument type 2 (NSE F&O) is granted. That needs a look in the form's rights handling. Whatever the fix is, I want a test that logs on with only 4, 2 and checks two things: that the first item in m_TPComboBoxExchange is "NSE", and that the first request carries l_nSegmentId 4 and l_nInstrumentType 2.

I follow the pattern the other tests already use. The reply is a stub with sHeading, sDescription, nTradedVolume and nTurnOver columns, the request list is locked because the handler may run off the UI thread, and PumpUntil waits for at least one request. I check only the first combo item and the first request so the test does not depend on how many items follow. Comparing the segment and instrument values as one array keeps the failure message clear.